Building a data table for a machine with more than one location does not work correctly today, because value columns are added again for every location. All of a machine's locations should share one set of value columns after the date column, so multi-location machines produce a usable table.

Right now CreateDataTable builds the date column first and then calls AddAllLocationsToDataTable, which calls AddLocationColumnsToDataTable once per location. That method's header texts also serve as column keys in PopulateDataTable. If they do not depend on the location, which is probably the case, the second location tries to add columns that already exist. A .NET DataTable rejects duplicate column names, so a machine with two or more locations probably fails here.

My fix is to add the columns once, from the first location, and leave the loop there with a break. A per-column existence check inside AddLocationColumnsToDataTable would also work, but it would hide the fact that the design now uses one shared set of columns. A machine with no locations still gets only the date column. I need to update the comments and the remarks on AddLocationColumnsToDataTable so they describe the shared columns. I should also check that PopulateDataTable writes every location's rows into the shared columns rather than expecting a set per location.

A test should build a table for a machine with two locations and confirm three things: column 0 is the date column, exactly one set of value columns follows it, and no exception is thrown.